The grid coordinate structs for the floor grid (and their siblings for the other grids) have accumulated a broad API that almost nothing uses. This includes zero/one constants, subtraction and scaling operators, an in-place DeserializeFromModel, a Vector3 conversion that ties these plain value types to UnityEngine, and an explicit cast that narrows any GridCoordinate into floor space. The unused surface makes the types harder to reason about, and the cast undercuts keeping the grids apart. Trim the floor coordinate down to what callers actually need, with no Unity dependency.

GridFloorCoordinate is a serializable value struct with int x, y and z fields. It carries a set of static direction constants, including zero and one. It offers GetSerializableModel and DeserializeFromModel against GridCoordinateModel, a ToVector3 that builds a UnityEngine Vector3, and Min and Max that route through GridCoordinate. For arithmetic it has addition, subtraction and integer-scaling operators, each with a GridCoordinate overload where one applies. It also has equality operators, an implicit widening to GridCoordinate and an explicit narrowing back. The only reason the file imports UnityEngine is ToVector3.

Most of this has no callers. Keeping it has two costs. The Unity import stops these coordinate types from being plain C#. The explicit narrowing operator lets any GridCoordinate be cast into floor space with a single cast, which works against the point of giving each grid its own type. I am trimming all the grid coordinate structs together, so that none of the floor, entity and terrain-visual types, or GridCoordinate itself, depends on Unity.

On the floor type, I am keeping the up, down and left constants and the other directions declared alongside them, GetSerializableModel, Min and Max, both addition operators, equality, and the implicit widening. I am dropping zero and one, DeserializeFromModel, ToVector3, the subtraction and multiplication operators, and the explicit narrowing operator. The doc comment currently says the type is narrowed from GridCoordinate explicitly, so it has to change to mention only the implicit widening. Min and Max still build their result from a GridCoordinate through a constructor, so that path stays. I am not trying to remove every way back from GridCoordinate, only the cast operator. Another option is to keep ToVector3 as an extension method in a Unity-side assembly. I would only do that if a caller turns up that needs it, rather than keeping it here on speculation.

Several things need checking before this compiles. The struct still declares IModelSerializable<GridCoordinateModel>, so I have to confirm that the interface does not require DeserializeFromModel. The sibling structs drop it too, so the contract probably only asks for GetSerializableModel, but I will look rather than assume. The file must not use any other UnityEngine type once the import goes. Every call site that uses floor subtraction, scaling, zero, one, ToVector3 or the explicit cast must be rewritten. For example, a caller can construct the value directly, or widen to GridCoordinate, which still has subtraction and multiplication. The [Serializable] attribute and the public fields stay, so serialized data should be unaffected.

Tests should pin down the surface that remains. GetSerializableModel should produce a model holding x, y and z. Equality and inequality should compare by value. Implicit widening to GridCoordinate should preserve all three components. Both addition overloads should add component-wise. Min and Max should work per component when the inputs are mixed, where neither coordinate dominates on every axis. A compile check that no grid coordinate file references UnityEngine would guard against the dependency coming back.